After a tap on the board, the view I get back often shows the scene before the opponent has answered. The computer's tiger move, or the fake online player's reply, only appears after a later step. The "is anything still happening" check should keep waiting while the game's boards are still counting down to their next move. That way one tap returns the settled board, including the answer.

The settle check in View collects every MonoBehaviour under Scene.uiRoot. It reports busy while an iTween or an enabled one-shot UITweener runs. Otherwise it compares piece positions and the BoardProperties counters with the previous pass. The counters come from scripts.OfType<BoardProperties>(), but the boards that count down are probably held in GoatsAndTigers' own private fields rather than found among uiRoot's components. If so, that string stays empty, the counter comparison never sees a change, and the view calls itself settled while a board is still counting to its move.

Rather than search the hierarchy differently, I'll read the boards from where the game keeps them. Once, I'll use reflection to take the non-public instance fields of GoatsAndTigers whose type is assignable to BoardProperties. On each pass I'll read their counters from Scene.Get<GoatsAndTigers>(). A field may be null between matches, so I'll use ?.counter and let it join as an empty entry. Tests should pin down that one tap in single play returns tigers in new spots. They should also check that an online move comes back with the fake player's answer already applied, such as the goats-left label.